The provider that hands out search handlers and data stores no longer builds against the current logging library. Its log calls use a path helper reached through `Logger`, and the logging package now provides that helper through `LoggerBase`. Registering a search handler also forces every caller to pass a version, even when only one implementation exists. I want the provider to compile again, with the same path trimming in its log messages. Callers should be able to register a handler without giving a version, and it should default to 0.

In the provider, `GetSearchHandler` and `GetDataStore` each log one informational line. That line gives the requested type, the version, the criteria or interface type, the calling method, and the caller's file trimmed by `Logger.GetRelevantPathInfo(file)`. The logging library now puts that static helper on `LoggerBase`. `TimeTrace.GetClassNameFromFilePath` now delegates to it, and its comment says it cuts off everything up to and including "Projects\". So I will change both call sites here to `LoggerBase.GetRelevantPathInfo`. I won't copy the substring logic locally. That way the trimming rule stays defined in one place in the logging package.

`RegisterSearchHandler` takes a factory and a mandatory `version`. I'll give `version` a default of 0 so single-version handlers can be registered with just the factory. Explicit versions will still work as before. I need to check how the lookup side treats version 0. I also need to check whether the interface or other callers declare the same signature, because C# default values on an interface and on its implementation can disagree and surprise callers.

Other places in this same update already use the new logging names. They use `LogEntryLevel.Message` instead of `Info`/`Information`, and `LogEntryType.Message` instead of `Runtime`. The search handler tuples also changed. So a whole-solution build is the real check. A test should pin two things. First, a handler registered without a version can be retrieved with `GetSearchHandler(0)`. Second, the logged file path is trimmed after "Projects\", and a path without that segment comes out whole.